The application parameter groups still create parameters with old data-type names such as ParameterDataType.Short, and they still import the PRIROLOR.Platform.Utility.State namespace, which they no longer use. The parameter type enumeration now uses .NET-style names, so these groups need to follow it and keep building.

In this group, the number-of-triggers and number-of-spectra-per-trigger parameters are both created as scalar parameters with ParameterDataType.Short. Their bounds are Int16 literals, 0 to 0x7fff. The parameter type enum now names members after .NET types: Int16, Int32, Single, and probably None in place of NotSet. So Short has to become Int16. The value range and the Int16 casts fit that type already and stay as they are. Localization stays disabled and both parameters stay disabled.

The sibling groups make the same kind of rename. Int and UInt become Int32, and Float becomes Single. The mapping to DataType in the utility layer was also reworked to use names like Short and Float. I will drop the unused State import here, as the other files do, instead of keeping a stale reference. I should also search the rest of the project for leftover old enum names. A test should check that both parameters report ParameterDataType.Int16 and keep their 0 to 0x7fff bounds.